Admin actions that delete hot-activity types are logged under a generic "Other" category. Manual back-office operations cannot be filtered or audited together. These logs should be filed under the manual back-office operation category, the same as the other admin pages being reclassified.

Right now the delete path calls blla.DeleteHotType(checkbox) and writes a log line through BLL.Log.add_log whether the call fails or succeeds. Both calls tag the entry with MODEL.Log.LogType.Other. The message text says it all: the admin name from Session["admin"], the tip, the ID list, and the outcome. The category does not match. Across the admin pages, the log categories are probably being replaced by descriptive ones such as 后台手动操作, 后台操作会员 and 后台财务相关. That makes Other a poor fit for an admin's manual delete.

I only change the enum value passed in both branches. The message strings and the msg feedback stay exactly as they are. The other hot-type page is doing the same for update, insert and delete, so I should stay consistent with it. I still need to confirm that 后台手动操作 exists in MODEL.Log.LogType and that every old member is gone from it. Leftover references would then fail to compile. A test should check that both a failed and a successful delete write a log with the new category.